The vault closing routine copies the closed vault row into CSH_tVaultDetls_His using its own hand-written INSERT … SELECT. Vault opening already copies the same row to history in the same way. Closing should reuse that existing history logic so the two cannot drift apart when the history table or its column list changes.

Today the closing function first sets Status to 'C' on the open CSH_tVaultDetls row for the branch and business date. If no row is updated, it returns the V017 validation message. Otherwise it runs a literal INSERT … SELECT into CSH_tVaultDetls_His and returns "-1". That SQL is the same statement that DAL_VaultOpening.FnInsHistory in WELNONO.CSH_DAL already runs, with the same column list, filter and parameters. FnInsHistory is Private, though, so closing cannot call it and has its own copy. I'll change it to Friend, give it a short doc comment, and call it from the closing code with the same strUniqueID, strBrID and strBusnsDt.

Since both classes should be in the same assembly, Friend is enough and I don't need Public. The call goes through a new DAL_VaultOpening instance, so I still need to check that its constructor has no side effects. I also need to confirm that its objTxn runs within the transaction that strUniqueID identifies. The order stays the same: the update, then the intRows = 0 early return, then the history insert. That way the history row records status 'C'. A test should close an open vault and check for one history row with Status 'C'. It should also close a vault with no open row and check that V017 comes back and no history row is written.